The report-rendering method in the ZendaVex code still declares several locals that nothing uses: header height, margin width, table caption column width, a header font, and a "real" rectangle. They trigger compiler warnings and make readers think a header or margin layout is being applied. The method should drop this dead state while rendering exactly as it does now.

The method works out page geometry from `mul`. `Width` and `Height` feed the centring of `reportRect`, and `YOffset` is used later. `HeaderHeight`, `MarginWidth` and `TableColumnCaptionWidth` are only assigned. `realRect` is created and then set to `RectangleF.Empty`, with nothing reading it afterwards. `headerFont` starts as null, and the only other place it appears is the `finally` block that disposes it if it is not null. Nothing ever creates it, so that branch never runs. I still need to search the body of the `try` for any other use of these names before I delete them. If one turns up, the compiler will flag it anyway.

I am removing these locals outright rather than wiring them into the layout. Giving them a use would change the report output, and this is cleanup, not a redesign. The `headerFont` disposal check goes with it. `destGraphics` disposal, `DeleteInstruments` and `GC.Collect` stay exactly as they are. I do not expect a new test. An existing comparison of the rendered report bitmap should show identical output, and the build should compile cleanly with fewer unused-variable warnings.